The DAC code compares DAC numbers and test steps against bare literals such as 1, 4 and 7. This makes it hard to tell which output or which step of the DAC output test a check means. Those comparisons should use the existing named DAC and step values so the intent is readable and stays consistent, with no change in behaviour.

In this file, the label formatting branches on DACNumber compared to 4, 7 and 1. DAC4 is turned into a temperature through the TEC resistor calculation, DAC7 gets its own voltage handling, and DAC4 and DAC1 print with one decimal where the others print with two. When the DAC output test starts, it resets DACCycle to 1. The class already defines one-based DAC numbers and the MIN, NOM, MAX and OFF step levels, so these literals only repeat values that already have names. Readers have to check that 4 means DAC4 and that 1 means the MIN step rather than DAC1.

I will swap each literal for its matching name: DAC1, DAC4 and DAC7 in the label code, and MIN where the cycle restarts. The DAC names are one-based, matching the ADJ_DACn controls, so the comparisons keep their meaning. The same substitution belongs in the value-to-count conversion, the cycle timer's switch and the read/write result calls. The switch needs constant case labels, so MIN through OFF have to become const rather than static fields. A test should pin down that DAC4 still gives one decimal place, DAC2 still gives two, and that the cycle still runs MIN, NOM, MAX, OFF and back to MIN.